The built-in adornment layer definitions (TextBackground, Selection, TextForeground, SyntaxError, Caret) are written differently from the rest of the editor code. They use getter-only auto-properties with initializers and implicitly typed arrays, and the project's private static fields are named inconsistently. The code should follow one convention throughout: private static fields carry an `s_` prefix, and array types are spelled out. Each built-in layer must still return the same single instance with the same name and the same before/after ordering. Consistent style keeps the code uniform and probably lets it build under stricter or older language settings.

Right now each built-in layer on AdornmentLayerInfo is a public static getter-only auto-property with an initializer. Each one builds a new AdornmentLayerInfo from a name, an array of names it sits before, and an array of names it sits after. The arrays are written as `new[] { ... }`. TextBackground passes null for "after", and Caret passes null for "before". Because of the initializer, every call returns the same instance. Together these properties describe the bottom-to-top stack: TextBackground, then Selection, TextForeground, SyntaxError, and Caret.

The other code in the editor keeps static state in private static readonly fields and exposes it through ordinary getters, as ClassificationType does. Its static fields are moving to the `s_` prefix. I'll give AdornmentLayerInfo the same shape. I'll add five `s_`-prefixed static readonly fields in a Member Variables region. Each property will get a plain get body that returns its field. Every array will be written as `new string[]`. I considered an expression-bodied property or a static constructor. The expression-bodied form still relies on newer syntax. The static constructor adds a block and changes nothing else, so the field-plus-getter pattern matches the existing code best.

One edge case is initialization order. Static field initializers run in the order they are written. That could matter if one layer's construction read another layer's field. Here they refer to each other only by string names, so the order of the fields cannot break anything. I'll still list the fields bottom to top so they read the same as the properties. The null before/after arguments stay exactly as they are. Instance identity also stays the same: each getter returns one shared readonly object, as the auto-property initializer did.

The same clean-up reaches other files. HighlightBrush, _commands, WhitespaceSymbol/TextSymbol, _builtIn and a test's Text symbol all become `s_` names. Test code that uses `new[]` moves to explicit element types such as `new string[]` and `new SnapshotSpan[]`. None of this should change behaviour. A test should pin down two things. First, each built-in property returns the same reference on repeated calls. Second, sorting the five layers by their before/after constraints still yields TextBackground, Selection, TextForeground, SyntaxError, and Caret in that order.